After a calibration file is read into memory, the program has no way to write it out to the connected unit. A whole saved calibration, or a single fuel, ignition or target-lambda table, can be loaded into the editor but not sent. The file readers already tell which of these was loaded: 0 for everything, 1 to 3 for one table. The unit should receive exactly what was loaded, so the editor and the hardware agree.

The file readers fill engineData and arrayData and report what they loaded as an index. Nothing then sends that data to the unit, so the editor and the hardware can differ until every window is written by hand. I am adding one sub that takes the same index. Index 0 sends everything. Index 1, 2 or 3 sends only the fuel, ignition or desired-lambda array through frmEthernet.WriteFuelArray, WriteIgnitionArray or WriteDesiredLambdaArray. Each table goes as a whole: columns run from 0 to UBound of the raw array's second dimension and rows from 0 to UBound of its first. For a single table I follow it with WriteTableArrays and stop there. Sending the setup block and every other group for one table would be slow. It would also overwrite settings the user did not load.

For a full send I write the three tables, then the setup block, the table arrays, digital, comp, idle, lambda, traction control, analog and user data. After those come the eight PWM tables and user arrays and the four comp-A tables, matching the frmPwmArray, frmUserArray and frmCompArray counts. The analog write is growing to carry each input's type and curve, so a full send should now cover those too. An index outside 0 to 3 would send no table, only WriteTableArrays. The readers probably never pass one, but that is worth checking. A test should confirm that index 2 calls only the ignition write and WriteTableArrays, and that index 0 reaches every writer, including all eight PWM indices and all four comp-A indices.